The client project (005_Client) refers to match/step statuses by its own names, such as FUT, Scheduled, Russing, Followed, TypeStatus_Realized and Forfeit, and the shared status enum in Server.Sql has none of them. The client cannot build against the shared enums. These names should be accepted as aliases of the existing statuses.

This enum already maps many spellings onto a few underlying values. Play and Finished go to PLAYED. Done, ENDED, COMPLETED and Success go to DONE. Failed goes to FAILED. The aggregation names go to AGREGATING and AGREGATED. The client uses a different set of names for the same states. The other shared enums are getting the same treatment: client aliases under a "Names the client (005_Client) uses" comment. I follow that pattern here rather than adding a mapping layer in the client. Because the values stay the same, whatever is stored as a status keeps its meaning.

The mapping I choose is FUT and Scheduled to PLANNED, Russing to RUNNING, Followed and TypeStatus_Realized to DONE, and Forfeit to FAILED. Russing looks like a misspelling of Running, but the client uses that exact name, so it stays. Because these are aliases, any ToString or Enum.GetName call may now return a client name instead of the canonical one. Code that prints or parses statuses by name probably needs a check. The closing brace also gets tab indentation. A test should check that each new alias has the same value as its target.